The forecast follow-up report (report 542) cannot be built or run today, so users cannot see how each job's time sales for their forecast month, and to date, compare with that month's forecast. The report should compile and return one row per job with those figures and the percentages.

The report 542 data service has its import of WorkBook.Shared.ServiceModel.Enums.CrossReferences commented out, because that namespace did not exist until now. The cross-reference enums for dimension details and dimension references are probably what the service needs to read the first dimension's details, so I restore the using. When the service maps jobs to rows it assigns c.CustomerId directly to ClientId. On Job, CustomerId is probably nullable while ClientId is a plain int, which would keep the service from compiling. I use c.CustomerId ?? 0 so that a job without a customer still produces a row, with client 0. I prefer that to skipping such jobs, because the report lists all jobs of the user's dimension group.

The service also depends on other pieces: the new Job columns (manager, customer name, dimension key, profit centre codes), the User and UserProfile types, GetUserIdentity, and GetSqlDate. A test should pin one job mapped into one row with manager "Max" and client "Acme", a forecast of 1000, sales of 250 for the month and 500 to date, percentages "25" and "50", and time-registration SQL bounded by '2024-03-01' and '2024-03-31 23:59:59.999'.